The empty-database warning on project connections targets the wrong connection types. It currently applies to AgUsql and AgNco database connections, but it should apply to CData REST and CData OData database connections. The warning text should name the affected connection, so users can tell at a glance which one has no database. The warning should also use the standard warning icon. Every other connection type should still get no such warning.

Today, ConnexionItemVM builds RegleTokensConnexionValide only when the connection is a ConnexionBaseDeDonnee whose ConnexionType is AgUsql or AgNco. That rule is a RegleLambda that reports Ressource.MsgBDDVide when BaseDeDonnees.Count is below 1, and it shows EnumRegleIcone.WarningIconeSource. The message is generic and never says which connection is empty. The rule is also aimed at the wrong pair of types: the connections that can end up with zero databases right after creation are the CData REST and OData ones.

My plan is to switch the IsIn check to EnumConnexion.CDataRest and EnumConnexion.CDataOData. For the lambda, I'll build the result by hand. When the count is below 1, it returns a RetourAvecErreur with false and string.Format(Traduction.rs_Connexion0PossedeZeroBDD, ConnexionDB.Nom). Otherwise it returns RetourAvecErreur.OperationReussie. I'm writing the result out directly instead of calling RetourAvecErreur.Generer because the message needs the connection's name formatted into it, and the fully qualified MyException/MyTranslation types make it explicit which ones are used. The icon becomes EnumRegleIcone.Warning.

The refresh path calls RegleTokensConnexionValide?.Verifier() and stays null-conditional, because every other type still gets no rule. I'll update that comment and the class summary to name CData REST and OData. The formatted message is built inside the lambda, so a rename shows up at the next check. It's probably worth checking that the resource's placeholder matches the single Nom argument.

A test should pin down five things:
- a CDataRest or CDataOData connection with no databases gets a warning containing its name
- adding a database clears the warning
- AgUsql and AgNco connections get no rule
- non-database connections get no rule
- the refresh path doesn't throw when the rule is null